Once every skid mark in the pool has been laid and none have come back, the bike stops leaving fresh skid marks. When the pool runs out, the oldest laid mark should be reused so that new marks keep appearing under the rear wheel.

When the wheel touches ground, the code records skidMarkPos just above the hit point. If there was an earlier contact, it aims a mark back at lastSkidMarkPos. The mark probably comes from the pool Skidler and ends up under AcikSkidler. Only something like silmeler hands marks back to the pool. If that stops doing so, Skidler empties and laying a new mark fails. My fix: when Skidler has no children but AcikSkidler does, I move AcikSkidler's first child, the oldest mark, back into Skidler before the usual path runs. I prefer this to creating new marks, which would grow without limit. I also prefer it to skipping marks, which is the bug we have now.

If both containers are empty there is nothing to recycle. So I also require Skidler.childCount > 0 before laying anything. The test should turn off the returner on AcikSkidler and drive far enough to drain the pool. Then it should check that the pool is empty and that the newest open mark sits at the rear wheel's z.